The folder-list control used by the settings window and the wizard pages should look right under any Windows colour scheme. Its list and its Add and Remove buttons should follow the system window and control colours, not whatever they pick up from the surrounding form. Its unused public Folders property should also go, to keep the control's surface minimal.

Today the control builds a ListBox filled to the remaining space, plus an Add and a Remove button in a panel docked to the right. None of these set their own colours, so they take the BackColor and ForeColor of whatever they sit in. On a page that has been given its own colours, or under a high-contrast scheme, the list and buttons can end up unreadable or out of place. I am giving the list SystemColors.Window and SystemColors.WindowText, and the buttons SystemColors.Control and SystemColors.ControlText. Using the system colours, rather than copying a colour from the parent or hard-coding one, keeps the control correct when the user changes the theme. Both buttons need the same settings, so I will apply them in one loop that also adds each button to the panel. The settings dialog's address ListBox gets the same window background.

The public Folders getter returns only _folders, which is already set in the setup call alongside _con. I believe nothing reads it, but I still need to check every caller in the project before removing it. A test should confirm that the list and buttons report the system colours after construction.